When a folder is processed from the navigation bar, every entry that reaches the single-capture path starts its own capture. Only the first such entry should be captured. The others should still be reported as finished and removed from the folder view, so they do not stay pending or trigger extra captures.

Right now the loop's else branch calls SingleCapture(visualizerVM, serviceModel, model.Value) unconditionally, then adds model.Key to tempList. So each entry that reaches this branch fires a capture, even when one has already started from this run. I want to gate it on k: when k is zero I keep calling SingleCapture. Otherwise I skip the capture, and the entry's first item still has to be closed out. If I just skipped it, the folder UI would probably keep it shown as in progress.

To close it out, I publish a FolderEndItemProcessEventArg for model.Value[0] with true, then a FolderDeleteItemEventArg for the same item with ItemPath left null. Both go through Application.Current.Dispatcher.Invoke, because the subscribers probably update bound collections on the UI thread. The Value[0] access assumes the list is not empty, which is worth checking. tempList.Add(model.Key) stays after both branches. A test should check that a k of zero captures once, and that any other value captures nothing but sends both events in order.